The parameterless IFigure.Flatten() ignores a figure's own Transform. It always flattens with the identity matrix, so callers get untransformed geometry even when the figure carries a transform. It should apply the figure's Transform, consistently across the figure implementations.

Right now IFigure.Flatten() compares lastTransform against Matrix3x2.Identity. It rebuilds with the identity whenever the figure has never been flattened or the last build used some other matrix. The figure's transform field is never consulted. A figure with a non-identity Transform therefore flattens as if it had none, which is probably not what callers of the parameterless overload expect. The fix is to treat transform as the matrix for this overload. I cache it in lastTransform, compare against it, and pass it to Build. This keeps the existing cache logic and the Flatten(matrix) overload untouched, rather than adding a separate flag. The sibling figure classes need the same change. The OpenType one should still take FlattenWithoutTransform when Transform is the identity.

For edge cases: after Flatten(matrix) with some other combined matrix, the parameterless call must rebuild. If the transform changes after a parameterless flatten, the next call rebuilds too, because lastTransform no longer equals it. An identity transform should behave exactly as before. Tests should check that flattened points reflect a scaling or translation Transform, and that calls alternating between the two overloads return correct geometry.